The tool-window creation code in the Solution Manager add-in reads awkwardly. It stores the Windows collection in a variable typed as object, casts it back before use, and fully qualifies a type that is already imported. Tidy it so the intent is obvious, with no change in behavior.

Right now the code does `_applicationObject.Windows as Windows2` and puts the result in a variable declared as plain `object`. A few lines later it casts that variable back to `Windows2` to call `CreateToolWindow2`. It also wraps the returned value in a `(Window)` cast and writes `System.Reflection.Assembly.GetExecutingAssembly()` even though `Assembly` is already usable unqualified, since the local is declared as `Assembly`. With the soft `as` followed by a hard cast, a wrong type would surface as a confusing cast or null failure on the call line, not where the value is obtained.

I'm going to use a single direct cast into a `Windows2`-typed local and call `CreateToolWindow2` on it, dropping the extra `(Window)` cast. That assumes the return type already fits `_window`, and a compile will confirm it. The type name "SolutionManager.Business.UI.SolutionControlView", the caption, and the fixed GUID stay exactly as they are, because the comment warns that renaming the class breaks window creation. Testing should confirm that the tool window still opens under the same caption and GUID.